The consume-charge query page under the bizlog area no longer compiles against the current Membershop core library. ConsumeCharge and ConsumeChargeConverter are now types that hold nested enums, not namespaces. The chargeBook total-charges call also no longer accepts its arguments in the form the page passes them. The page should build again and show the same totals as before.

Right now this page imports PRINENOR.Modules.Membershop.Core.Enums.ConsumeCharge and ConsumeChargeConverter as if they were namespaces. It then calls chargeBook.GetTotalCharges with four ref decimals for costs, discounts, charges and pay amounts, and copies those into TotalCosts, TotalDiscounts and so on. In the core library both ConsumeCharge names are classes, so a plain using directive fails. GetTotalCharges takes out parameters, so the ref call fails too. The consume page and the pointcard page have the same mismatch.

To keep the short enum names used elsewhere in the file, I'll switch both imports to using static rather than qualifying every reference. For the totals, I only change the call to pass out. I'll leave the zero initializers in place. They become redundant, but they do no harm. I should check that no enum name is now ambiguous between the two static imports. A test should confirm the four totals still match what the query returns.